The head-tracking control code has two confusing names. The private method that stores yaw, pitch and roll reads as "SetHeadTrackingangleProperties", with a lowercase "angle". A local flag in the recenter setup is called "is_gracenter_enabled", which seems to be a misspelling of "recenter". Both make the code harder to read and to search. Please rename them so they read correctly, with no change in behaviour.

The method that takes the parsed yaw, pitch and roll and writes them into the driver's angle properties is declared private and is called where the tokens are parsed inside a try block. Its name breaks PascalCase with a lowercase "angle". In the recenter configuration code, a local bool is passed by ref to LoadRecenterConfig and then decides whether drecenter_acceleration is forced to 0, which sends a detect time of 0 when the feature is off. That bool is spelled "gracenter", while every other variable nearby uses "recenter". Neither name does anything wrong at runtime. They only mislead anyone reading or searching the file.

I'll rename the method to SetHeadTrackingAngleProperties and update the one call site. The method is private, so nothing outside the class should depend on it, though a quick search of the project is still worthwhile in case reflection or string lookups use it. The flag becomes is_recenter_enabled, and the declaration, the ref argument and the negated check all change together. The LoadRecenterConfig signature stays as it is, because ref parameters are bound by position, not by name. Behaviour stays exactly the same, so no new test is needed. The build compiling, plus any existing tests for angle parsing and recenter loading still passing, is enough to confirm it.